The column input object still names its option enums (the algorithm type, the CVAR option and the tray type) through the `Common.` prefix. Those enums are being moved out of that qualified location as the shared definitions are reorganised, so the qualified references no longer resolve and the column class does not build. I want the column class to use the enums where they now live, with no change in behaviour. Tray rating and sizing must map to HYSYS tray types exactly as before, and the sieve hole diameter rule must also stay as it is.

Today the column class types its `_CVAR` field and the `CVAR` and `ALGORITHM` properties as `Common.CVAROption` and `Common.ColumnAlgorithmType`. Both the tray-rating and the tray-sizing blocks compare `tRate.TYPE` and `tSize.TYPE` against `Common.TrayType.CAP` and `Common.TrayType.SIEVE`. The logic around those comparisons is simple. The default tray type is `HYSYSObjects.TrayTypeEnum.VALVE`. CAP becomes BUBBLECAP and SIEVE becomes SIEVE. A hole diameter goes into `SieveHoleDiameter` only for sieve trays and is otherwise dropped. None of that should move. The problem is only the name lookup: these three enums probably no longer sit under the `Common.` qualifier, so each qualified reference has to become a plain type name.

I am changing only these three enum references and leaving `Common.UnitClassEnum.LENGTH` in the `UnitConverter.GetHysysValue` call fully qualified. That type has not moved, and `Common` still exists as a namespace, since the keyword constants such as `Categories` and `CComponent` are declared in it. I could also alias the new location, or re-point the qualifier, but plain names read better. They also match how the HYSYS side already refers to its enums once a suitable `using` is in place. I still need to check that the unqualified names resolve to a single type in this namespace and through this file's usings. Any second type named `TrayType` or `CVAROption` would make the references ambiguous or, worse, silently bind to the wrong enum.

Other files that use these enums with the `Common.` prefix, such as the readers that set `TYPE` or `CVAR`, probably need the same edit, and I still need to search for them. A test should pin the tray mapping for both rating and sizing. CAP should give BUBBLECAP, SIEVE should give SIEVE, and anything else should give VALVE. A hole diameter should be carried only for SIEVE. The test should also check that the `CVAR` and `ALGORITHM` values round-trip through the properties unchanged.